Account discovery fails when one Exchange mailbox has no OST path, as happens when it is used online without cached mode, or when its OST folder has been deleted or moved. Such mailboxes should be reported as "other", and discovery should go on classifying the remaining accounts instead of stopping on that one store.

Discovery currently takes the directory of each IRDOExchangeMailboxStore's OstPath with Path.GetDirectoryName and then calls Directory.GetFiles on it to look for Autodiscover.xml. An empty OstPath for an online mailbox probably makes Path.GetDirectoryName throw. A path whose folder no longer exists passes the null check, and Directory.GetFiles then throws. Either way, one odd store breaks the whole run. I could wrap the lookup in a try/catch, but that would also hide real errors. Checking the inputs directly is clearer: skip GetDirectoryName when OstPath is empty, and only scan when the directory is non-empty and Directory.Exists reports true. That mailbox then falls through to whatever fallback applies when no Autodiscover file is found, which the test expects to be "other".

In the existing test I am adding two mailboxes alongside hal, fay and gus. One is ivy, whose DeliveryStore.FilePath is set to an empty string. The other is jo, whose folder is a "gone" subdirectory that is never created. The test should pin down that both come out as "other" and that the first three keep their current classifications.